The common data service contract stops at the server-availability check, so clients cannot reach a large part of the shared data over the service. Missing are lookups such as batch groups, print label types and tip report columns; configuration; state agencies, local agencies, clinics, counties and zip codes; family and vendor alerts; automated processing tasks; comment threads; FTP settings; immunization messages; news; reports; reminders and WIC tasks; and local agency and clinic monitoring. These operations should be callable through the common service contract, so screens and batch jobs can use them the same way they use the existing operations.

Right now ICommonDataService ends with IsServerAvailable, which takes a server name, a port and an optional timeout of 1500. Anything a client needs beyond what the interface already declares is not part of the service contract, so it cannot be called through the proxy. The finance-side contract and ISecurityDataService have the same gap and are getting their own operations at the same time. So this is one step in moving a batch of data access behind the service interfaces, not a change to one feature.

The cause is plain: no operation, no endpoint. The fix is to declare each one as an OperationContract on this interface, grouped roughly by area. The order is lookups, configuration and foods, then agencies, clinics, counties and zip codes. After those come alerts, automated tasks, comments, FTP, immunization, news, reports, reminders and WIC tasks, and last the monitoring set. The other option the code suggests is a new service contract for each area. But clients already hold a proxy to this common service, and the sibling interfaces take the same approach of widening the existing contract. Splitting would mean new endpoints and config for no real gain. The service class that implements this interface will have to provide every member, and I still need to check whether matching methods already exist there or must be written.

Several signatures need care under WCF. AddOrUpdateComments passes commentIDs and commentTrackingIDs ByRef. WCF handles that as in/out parameters, so I am documenting in an XML comment that the service returns the saved IDs and tracking IDs in the order of the comments. GetAllStateAgencyLocalAgencyClinicNamesAndAlternateIds returns a Tuple of three lists, and GetParticipantComments returns a Dictionary keyed by ParticipantCommentType. Both have to serialize, so the element types must be data contracts or known types. The Sub members, such as UpdateVendorTask, ClearTask and SaveClinicMonitoringScannedFileInformation, are not marked one-way, so they stay request-reply and callers still see faults.

WCF rejects two operations with the same name on one contract unless Name is set. So I have to confirm that none of the new names clash with members already on the interface. GetSurveyDistribtuionSystems has an unusual spelling. Its origin is unclear, but clients will call it by that name, so I keep it as is rather than rename it now. The lookup types are qualified with Lookup. for consistency with how those types are referenced elsewhere. In ISecurityDataService, GetIPAddress is being written as System.Net.IPAddress, probably to avoid an ambiguous Net namespace. I will watch for the same kind of ambiguity here.

Beyond the implementing service, client proxies or any generated references will need refreshing before callers can use these operations. Callers that reach the data by other routes can then move over. Config should not need changes, because the endpoint stays the same.

For tests, the accompanying communication tests already cover the domain behaviour around templates. For the contract itself I want a test that reflects over ICommonDataService and checks three things: every public member carries OperationContract, operation names are unique, and the types used can be handled by the data contract serializer. That includes the Tuple and Dictionary returns. A round trip through AddOrUpdateComments should show that the ByRef lists come back filled in comment order.